The code comments in the AR session class and its neighbouring AR, camera, package and model classes are written in English, but the people who maintain this project work in Chinese. The project's own terms, such as mimi, marker, package and overlay, come across unclearly and read differently from one file to the next. Please make every summary, parameter, return and inline comment in these classes Chinese, using one consistent set of terms. Keep the meaning exactly as it is, including result codes and callback descriptions. Nothing in the behaviour should change.

The session class, ARSupervise, is documented only in English. Its class summary lays out the flow: validate the mimi, open the AR camera and parse the package, show the AR overlay, then load the markers and their content. The fields carry short trailing notes. _ARTrackObjData holds per-marker tracking data. TrackState's Full mode means a full-screen video holds tracking to one marker. _ARObj is the parent of the AR objects. The constructor, On_ARInit_Finished, Run, Return, Stop, CloseVideo, CreateObj and GetCameraFieldSize all have XML summaries, and a few take param or returns tags. There is also an inline note on the sound-wave animation for audio content. None of this is wrong. It just isn't in the language the team reads, and terms like "mimi" and "marker" are easy to misread in English.

I will translate in place and keep the XML doc structure exactly as it is. The summary, param and returns tags stay, and each param keeps its name attribute, so IDE tooltips and any generated docs still line up with parm and start. I am not going to write bilingual comments. That would double what has to be kept in sync, and the English text would drift first. I am also not going to drop the doc comments in favour of plain line comments, since that would lose the tooltip value.

Consistent wording matters more than literal wording, so I am fixing a glossary before I touch the text. Marker becomes 识别图, mimi becomes 米米, package becomes 资源包, the overlay becomes AR界面, and the parent object becomes 父物体. Identifiers that readers search for stay untouched, including TrackDataController, MMType, smallClass, OParm keys like MimiType and UID, and the *Handle callbacks. Where a comment names the class itself, as in MimiCamera, I keep "Mimi" as a proper noun.

The risky spots are where a comment carries a contract. On_ARInit_Finished documents three result values. 1 means passed and the AR page is open. 0 means the mimi is gone or the network failed, and the tip is shown and the page returned. -1 means navigation was not entered. All three must come through with their exact numbers and conditions. The same care applies to openARCamera's "1 opened, 0 failed", to ThisCamera being null when closed, to MarkerRatio being height over width, and to SequenceFrame numbering frames from 1. Stop's summary has to keep all four actions: the sub-supervisors stop, the downloads stop, the camera closes, and the AR objects are destroyed.

The rest of the pass runs through the same kind of files with the same glossary. That covers MimiCamera, the TrackingState and GameType enums, MiPackage and MiPackageContent, RMarker, ModelText, ARMParameter, SequenceFrame, RecorderController, LBSTrackableScript and Model_Controller. I need to make sure every touched file is saved as UTF-8, because non-ASCII text is new to these files. Whether the editors and build machines on the project expect a BOM still needs a look.

Nothing executable changes, so the check is that the project compiles with no new warnings, especially XML doc warnings about param names that don't match. A reviewer should be able to compare each pair of comments and confirm that the meaning is the same, above all the numeric result codes. A search for leftover English prose comments in these files will confirm the pass is complete.